BetfairStock reports each step of its sign-in and licensing run (connect, subscription, account, the code steps, issue, activate) with the outcome as a reason, but the run telemetry has no stages for those steps. It also has no fault kind for a session step, such as a stream, balance or score loop, that fails and then keeps going. Without these, those reports cannot be recorded as they are.

Today `RunStage` ends at `Ready`. Its entries are past-tense milestones like `CodeConfirmed`, `TokenIssued` and `TokenActivated`, each of which implies success. BetfairStock now calls `Run?.Step(RunStage.Issue)` on success and `Run?.Step(RunStage.Issue, reply.Refusal ?? "Other")` on refusal. The step is the same in both calls and only the reason differs. I could map those calls onto the existing milestones, but a refused issue would then be logged under `TokenIssued`, which misreads the outcome. So I'm adding neutral step names, `Connect`, `Subscription`, `Account`, `RequestCode`, `EnterCode`, `ConfirmCode`, `Issue` and `Activate`, and letting the reason carry the outcome. I append them after `Ready` so the existing numeric values stay the same, in case anything stores or sends them as numbers.

`RunFaultKind` only has `Unhandled` and `Crash`, and both describe a session or process going down. A stream, balance or score loop that fails and carries on is neither of those, so it gets its own kind, `Step`, instead of being squeezed into `Unhandled`. The loops that should raise it still need a look. A test should confirm that a refused issue is recorded as `Issue` with the refusal reason, or "Other" when no reason is given, and that the older stage values keep their numbers.